When the sample mode shows the pan-type wording for SampleA, converting that text back gives Normal instead of SampleA. Any binding that writes the displayed text back then loses the selected mode. Both SampleA labels should map back to SampleA.

ConvertBack currently returns Normal for null or non-string input. For a string, it returns SampleA only when the text equals Resources.SampleA exactly. Everything else falls through to Normal. There is also a pan-type resource string, Resources.SampleAPanType. It is probably what the forward conversion or the UI shows in pan-type contexts. When that text comes back, it matches nothing and silently becomes Normal, which is the bug.

The smallest fix is to accept either resource string in the SampleA branch, keeping the exact ordinal comparison used today. The alternative is matching on a prefix or ignoring case, but that could let unrelated text turn into SampleA. The doc comment needs to say that the pan-type string also counts. Tests should check that both resource strings give SampleA, and that null, non-string and unmatched text still give Normal. I should also check whether Convert ever produces the pan-type string, so that the two directions stay symmetric.